The start-job and menu tests hard-code the game's display name ("Pro Cricket", "ICC Pro Cricket") inside asserted notification and support-email output. Any change to the product title breaks them, even though the behaviour under test is unchanged. The tests should check the behaviour without depending on the exact title.

In StartJobTests, the test takes the last output line containing "MainActivity." and asserts with EndsWith that it ends with the full ShowNotification call: id 1, app_icon, the literal title "Pro Cricket", the "Your team is waiting..." message and 86400. The only part that is fragile is the title. I considered replacing the literal with a constant read from the app's config, but that couples the test to wherever the name lives. A regex that accepts any comma-free title segment, [^,]+, keeps every other argument exact. Anchoring with $ keeps the EndsWith semantics. The dot, parentheses and exclamation context all need escaping or care; the `!` is literal in .NET regex.

The same problem is probably in MenuJobTests, where the mailto subject embeds "ICC%20Pro%20Cricket". There I'd use [^&]* up to "Support%20%3A%20&body=", so the subject stays inside the query. The other assertions stay as they are.